Pose events do not always carry the neck, hip center, head and spine points. One of the two places in the pose coroutine that send a BodyPoseEvent fills these four derived joints from the landmarks first. The other sends the person's coordinates without them, so those slots hold whatever values they had before. Anything that drives a skeleton from the event can get stale or empty neck, head and spine positions for some people or frames. Every BodyPoseEvent should carry these four points, computed from that person's current landmarks, whichever path sends it.

The coroutine in PoseDetectEntity has two dispatch blocks. Each fills m_BodyPoseEvent[index] with coords, detect and index, then sends it. The first block takes poseWorldLandmarks[index] and computes four extra joints in place before sending. Neck is the midpoint of the shoulders. HipCenter is the hip midpoint moved 10% of the way toward the neck. Head is the neck plus the nose offset projected onto the unit direction from the neck to the ear midpoint. Spine is halfway between the hip midpoint and the neck. The second block only has a comment saying the event goes out without these points and the slots keep their old contents. That is the defect: the joints depend on which branch runs, not on the data.

The cause is plain duplication by omission. The math lives inline in one lambda and the other lambda never got a copy. I could paste the same seventeen lines into the second block, but two copies of this geometry would drift the next time someone tunes the 0.1 hip offset or the head projection. So I'll move it into one private static method that takes the Vec4 array and writes the four slots, and call it from both blocks just before SendEvent. It only reads and writes the array, so static fits. Keeping it in this class avoids touching PositionIndex or the event type. The Chinese markers and the existing comments on hip center and head go with the math.

On edge cases, the order inside the method matters. Neck must be written before HipCenter, Head and Spine read it. Spine uses the unshifted hip midpoint, not the stored HipCenter, so I keep the local hipCenter rather than reading the slot back. If the ear midpoint lands on the neck, Vector3.Normalize gets a zero vector. This is how the first path behaves today, and I am not changing that math. The method mutates poseWorldLandmarks[index] in place. In the second block m_coords is set to that same array just before, so the event sees the derived values. I should check that the first block also points m_coords at that array, because its lines above the call aren't part of what I'm editing.

Nothing outside this file should need to change for the behaviour, since consumers already expect the slots to be filled. The pose test in the game tests is the place to pin it down. It already collects each BodyPoseEvent's coords as arrays, and it is moving to record m_index with them. That lets me tell people and branches apart.

A good test drives both paths with landmark values where the shoulders, hips, ears and nose are chosen so the expected points are easy to work out by hand. It then asserts that Neck, HipCenter, Head and Spine match for every sent event, not only the first path's. It should also cover a second frame with moved landmarks, so stale values left from an earlier frame would fail the check.